When a player joins, the routine that resends each existing player's loaded state to the joiner also copies the voice-link resend logic that already lives in the dedicated voice routine. Both repeat the same "every other player with a valid network view" filter. The two copies can drift apart. There should be one definition of which players get resent, and one place that sends voice links, with the joiner seeing the same messages.

Today the first routine walks `Game.Players()`. It skips avatars whose `photonView` or `Owner` is null, or whose owner's `ActorNumber` matches the joiner. For each remaining player it sends `Loaded` to the joiner, then `VoiceLink` if `VoiceOf` gives a nonzero id, and it counts every such player. `VoicesToJoiner` repeats the same walk and filter just to send `VoiceLink`, counting only players that have a voice id. So the skip rule and the voice send each exist twice, and a fix to one copy would silently miss the other.

I'll pull the filter into a small private iterator that yields the other players with a usable view. Both routines will loop over it, and the first routine will simply call `VoicesToJoiner` after sending `Loaded`. I prefer this to a shared helper with a "send voice too" flag, because the voice pass is already a complete routine. The first routine keeps returning the number of `Loaded` sends, not the voice count. One side effect: the joiner now gets all `Loaded` calls first and all voice links afterwards, rather than the two interleaved per player. I don't think the receiver depends on that order, but it's worth a check. Also, `VoiceOf` is now only called for players that pass the filter. A test should confirm that the joiner and viewless avatars are skipped, that both counts are unchanged, and that each other player gets exactly one `Loaded` and at most one `VoiceLink`.